The follow/unfollow handler names its UserFollowService instance objXamMessageService. That name looks like something left over from a messaging service, and it misleads anyone reading or maintaining this code. The variable should be renamed to describe what it actually is, and behaviour must stay exactly the same.

In this handler, for a registered user, the code checks _user.IsFollowing. If the user is not followed, it creates a UserFollowService in a using block and calls Follow(_user.UserId). Otherwise it calls UnFollow. In both cases it continues on the task and updates _user.IsFollowing on the UI thread through activity.RunOnUiThread when t.Result.Status is "Success". Both branches name the service objXamMessageService, which suggests messaging rather than following. That is the whole problem: the name is wrong, the logic is not.

I'll rename the local in both branches to objFollowService and keep the existing obj prefix so it matches the surrounding style. The variables are scoped to their using blocks and nothing else refers to them, so no other code needs to change. A full cleanup of the handler, such as adding fault handling for t.Result, is out of scope here. Behaviour should be identical, so existing follow/unfollow tests, if there are any, should still pass without changes.